The track manager has its tuning numbers written directly into the code. These are the tile set duration (50), the lane shift interval (28), the invulnerability tile cooldown (120), the lane shift limits (±3), the lane width (2.8) and the tile cleanup position (-20). Several of them are repeated in more than one place: the reset, the set transition, and both lane shift paths. Anyone tuning the game has to hunt through the file, and the copies can drift apart. Designers want these values held in the central game configuration, so each one is tuned in a single place and behaves the same everywhere.

Today TrackManager starts tileSetTimer at 50.0f and sets it back to 50 in two other places: when a set change is queued before the transition tiles, and in the reset routine alongside tileSetIndex = 0. mLaneShiftTimer works the same way. It starts at 28.0f and is reset to 28 in the reset routine and in two spots of the lane shift tile selection. The first spot is the early return when mLaneShift is LaneShiftPending and the chosen tile is handed back. The second is the point where a tile is actually drawn from laneShiftTiles. The static invulnerabilityTileCoolDown is built with 120.0f. GetLaneWidth returns 2.8f, and GetCleanPos returns -20.0f.

The pending lane shift check is the most fragile case. It compares mPendingLaneShiftAmount plus laneShiftAmount against 3 and -3 as written literals. The comment above it gives a worked example: pending 2 with a +2 tile gives 4, and that shift is rejected. The real problem across the file is duplication. Changing the tile set length means editing three spots in agreement, and the lane shift interval has four. A missed copy leaves the initial value and the reset value out of step, and that is easy to overlook in play.

The project already has a GameConfig class for shared settings, so I route every one of these through static fields on it. I could use private consts inside TrackManager, but that keeps the numbers buried in this class when the designers want them with the other tuning values. I could also use serialized inspector fields, but the static timer is built in a static initializer with no instance, and both GetLaneWidth and GetCleanPos are probably called from other systems that expect one global answer. Static config values fit all of these uses.

I want the lane shift bounds as two separate values, a maximum and a minimum, instead of one magnitude. That way the comparisons stay exactly as they are: the sum is rejected when it is strictly greater than the max or strictly less than the min. Keeping the strict inequalities means -3..3 remains the allowed range. I'm leaving the trailing comment alone even though it still says 3.

On ordering, invulnerabilityTileCoolDown is a static field initialized from another class's static field. The value GameConfig holds when TrackManager's static initializer runs is the value that gets used. If the GameConfig values are constants or plain static initializers, that is fine. If something assigns them at runtime after load, the cooldown would keep the old value, and Reset() probably wouldn't change its duration. I'll check how Reset behaves. The same applies to the public field initializers: Unity serializes public fields, so scenes or prefabs that already store 50 or 28 will override the default. The reset paths do pick up the config value each time. The needed fields are sTileSetTimer, sLaneShiftTimer, sInvulnerabilityTileCooldown, sMaxLaneShift, sMinLaneShift, sLaneWidth and sTileCleanupPosZ. The float ones must be floats, and the two bounds should be numeric types that compare cleanly with the int sum.

A test should pin down that the values match the current behaviour: lane width 2.8, cleanup position -20, timers 50 and 28 after reset, and a cooldown of 120. It should also check that a shift bringing the pending total to exactly 3 or -3 is accepted while 4 or -4 is rejected. Finally, after changing a config value, both the reset path and the selection path should produce the new value, which shows the old copies are gone.